The unsaturated-flow window's run button starts a free-boundary or phreatic solve without setting a sweep cap. Whatever NET a previous run left behind gets used, so results depend on what ran earlier. This run should get the same first-pass sweep cap as the menu's phreatic run.

Button1_Click reads Hours and Transient from the form. It then calls Flow_Main2(1) when ISeep = 1, and otherwise takes the phreatic path. It never sets NET. So the first pass inherits whatever sweep limit was left in NET by an earlier job. That could be a rainfall run, a dewatering run, or nothing at all. A run from this window therefore isn't reproducible on its own. I'll set NET = 6000 right before the branch, the same value the menu's phreatic run uses, so both entry points start alike. The other option is to reset NET inside the solver, but that would probably override callers that want a different cap on purpose. With Ncount 1 the duration can still lower the cap, and I'll say so in the header comment.

A test should run another job first, then press Button1 on each ISeep path. It should check that the result is the same as a run from a fresh start. The rainfall window has the same kind of leakage through ISeep, so it gets reset to 0 there.